The autosave test is flaky. It waits a fixed span from after setup and then asserts that no save file exists yet. But the script's first frame takes a varying time, so the autosave can fire before that check. The test should be deterministic.

Right now the test calls StandIn.Wait(Data.AutosaveInterval - 1000) after seeding the inventory, stash and crew. It then asserts that savegame.dat is absent, waits 1000 more, and asserts that the file exists. The autosave interval counts from the script's start at game time 0, not from when the wait begins. The first frame takes a varying time, probably because dealers search for their spots. So by the time the wait starts, Game.GameTime is already some unknown amount past zero, and the wait can run past the autosave moment. The first assertion then fails.

I'll subtract Game.GameTime from the wait so it always ends at an absolute time, Data.AutosaveInterval - 500. That leaves 500 before the save is due, and the following 1000 wait ends 500 after it. This margin is symmetric, unlike the old one. One edge case still needs a look: if setup ever took longer than AutosaveInterval - 500, the wait length would be negative. The test should pin down that there is no file just before the interval and a file just after it.